Pointing the directory parser at a folder that holds C/C++ or Python code files but no unit should still pick up the code fragments in those files. Today they fail to load instead. Such files should parse cleanly, with their fragments belonging to no unit.

When loadCodeFragments is set, ViperDirectoryParsingUtil takes the first unit from units with FirstOrDefault. It then resolves each code file relative to firstUnitPath.ParentPath!.Value and passes firstUnit.Id.Id to FragmentParser.ParsePragmaFragments. If no unit loaded, the deconstructed values are defaults. Forcing ParentPath throws, and so would dereferencing firstUnit. That happens inside the try, so the catch probably turns it into an entry in CodeFileLoadErrors, and the fragments never appear.

I could skip code files when there are no units, but then a plain folder of code yields nothing. I'd rather let them belong to no unit. I'll fall back to an empty FileSystemPath when there is no parent path, so relative paths stay well defined, and pass firstUnit?.Id.Id. I still need to check that ParsePragmaFragments accepts a null unit id. I'll also update the comment. The test should use a temp folder holding only a header with one DRARELIX_FRAGMENT_BEGIN/END block, and assert there are no load errors and exactly one fragment under one key.